Clicking where the buy strip, the upgrade button or the attack button would sit still acts even when those controls are not drawn: with no building selected, after deselecting, or on a destroyed building. Clicks there should do nothing unless the control is actually visible.

Today the HUD click handler in the main bar checks only the hit area for the buy strip, so any click there buys units into the master grave. For upgrade it requires only that currentBuilding is non-null and IsUpgradable. For attack it requires only that currentBuilding is a Grave. The cause is that onSelectBuilding keeps the reference when deselecting and just hides the panel, so a stale currentBuilding still drives those buttons. Clearing the reference on deselect would also work, but other code may depend on it, so I'd rather gate each action on the same state that decides drawing: isBuildingSelected, a non-null currentBuilding that is not IsDestroyed, and for the buy strip the MasterGrave type. The onSelectBuilding comment needs rewording to match.

The existing tests click the buy strip and the church/chapel build button without first selecting the master grave. The building button presumably sits inside the buy strip. These tests now need a click at 240,90 first, probably where the master grave is, so that they select it before buying. Tests should also check that the same clicks with nothing selected leave the unit counts unchanged.